In KeyBindingTextField, the "no key mapping in progress" sentinel for KeyMapStartTime is written with a redundant explicit (float) cast on int.MaxValue, both in the field initializer and in KeyInput. The cast adds noise to a simple sentinel. It should be removed without changing behaviour.

KeyMapStartTime is a float. It holds int.MaxValue as a "not currently mapping" sentinel. That value is set in the field initializer and again in KeyInput, just before the OnKeyUpObject message is sent with SendMessage. Both places wrap the constant in (float). C# already converts int to float implicitly, so the cast does nothing. Dropping it gives the same float value, rounding included, because the implicit conversion is the same conversion the cast performs. I am not changing the sentinel, for example to float.MaxValue or a flag. Other code probably compares KeyMapStartTime against times or this exact value, so changing it would be a behaviour change rather than a cleanup.

Nothing else needs to change. The field's type and public visibility stay the same, so serialized values and any callers are unaffected. A test only needs to pin down two things. A fresh instance still starts with KeyMapStartTime equal to (float)int.MaxValue. KeyInput still resets it to that value before sending the message.